When the user double-taps Proceed, Cancel or Delete on this page, the close logic runs twice. The second run tries to set a result on a task that already has one, which throws, and it can also pop navigation a second time. A double tap should close the page once and report one result.

Right now CloseTask awaits Application.Current.MainPage.Navigation.PopAsync() and only then calls SetResult on pageClosedTaskCompletionSource. Nothing stops a second call from starting while the first is still inside PopAsync, or after it has finished. In either case the second call pops again, which probably removes the page underneath as well. It then calls SetResult on a completed source, and that throws. The doc comment even says a second close would throw. I could swap in TrySetResult, but that only stops the exception. The extra pop would still happen. So I'll add an isClosing bool that is checked and set before the await. All of this runs on the UI thread, so a plain field should be enough without locking. The doc comment needs rewording to match.

The sibling view models have the same CloseTask pattern and need the same guard. That includes UploadCommentsViewModel with PopupNavigation. A test should run CloseTask twice in quick succession and check two things: navigation is popped exactly once, and PageClosedTask completes with the first result and no exception.